The coupon claim scene has no way to be fed data today, so nothing can show a coupon package's rewards or let the player claim them through it. I want the scene to accept the claim action, the coupon package data, a callback for when it finishes and the UI context, and to pass them to its panels. Once the player claims, the scene should hide itself and only then report that it is finished. Clicking on the dark backdrop next to the panel must not skip the rewards.

Right now InitializeLogic is empty and the scene has no public entry point. The BlackScreenPanel, CouponClaimTitlePanel and CouponClaimPanel properties are only declared, so the caller has no way to hand over a CouponPackageData or the claim action. I'll add a SetData that takes claimRewards, the package data, onFinished and an IUIContext, and passes them on. The title panel only needs the context. The black screen gets the claim panel and the context, probably so it layers itself behind that panel. I'm not giving the backdrop a close or skip callback, so clicking beside the panel does nothing and the player can't bypass the rewards. The claim panel gets the claim action, the data, onFinished, and a way to close the whole scene. Each panel's SetData signature has to match these calls, and I still need to check that.

The claim panel shouldn't hide the scene by itself, so I'm passing a private CloseScene(Action onClosed). It subscribes a one-shot handler to Hidden, calls Hide, and once hidden removes the handler and runs onClosed, if one was given. That means onFinished runs only after the scene is fully hidden, and repeated closes don't pile up handlers. A test should check that onClosed runs exactly once and only after Hidden fires, that a null callback is tolerated, and that clicking the backdrop never closes the scene.